The gameplay UI indicator scripts contain small bits of hand-written boilerplate. They keep a throwaway local just to read the skin colour, and they convert the Atan2 angle with a literal 180 / PI. This is noise across several near-identical components. It should read cleanly and idiomatically without changing behaviour.

In this indicator, Init copies playerUnit.Player into a local named player that is used once, to set graphic.color from player.User.Skin.Color. LateUpdate takes the vector from screen centre to anchorMin, gets its angle with Mathf.Atan2, and turns that into degrees by multiplying by 180 and dividing by Mathf.PI. I'll inline the player access and use Mathf.Rad2Deg instead. It is Unity's own constant for this conversion, so it states the intent directly and stops each indicator spelling the formula out itself. The rotation stays the same up to float rounding, so the anchor examples in the comments still hold.

The sibling indicators repeat the same pattern, so I'm cleaning them up together. The other player indicator gets the same two edits. The bonus indicator gets the Rad2Deg swap and uses a pattern-matching `is` instead of a separate cast. In Perk, the ReadOnly attributes take (int) Type values instead of magic numbers. No behaviour should change. A quick visual check that the arrows still point the same way is enough.